The tutorial module loading code passes its null argument to WorksheetReader.Create with an explicit dictionary cast that adds only noise. Redundant casts like this are being cleaned up across GameShared so the loaders read cleanly, with no change in behaviour.

Both tutorial loading paths gather column header names for TutorialModule_V1, then call WorksheetReader.Create with the worksheets, the sequence's MainSheet, those names, a null cast to Dictionary<string, string>, and true. The cast is probably there only to pick an overload, and it clutters two otherwise identical calls. Related cleanups elsewhere in GameShared drop a StaticDataObject cast, a char cast on a space literal, and an IProgression cast, so this fits the same pass.

The risk with a bare null is overload resolution. If WorksheetReader.Create has another overload that takes a different reference type in that position, the call becomes ambiguous and stops compiling, or binds to a different overload. I still need to check its overloads before dropping the cast. Beyond a clean build, a test should confirm that both paths still read the same TutorialModule_V1 objects from a sample sheet.